SubVersion can be built with a null logger, but UpdateSysFiles and the binary-export step of vUpdate still write to it unconditionally and throw NullReferenceException. Updating a working copy, including one whose path holds a space, should work without a logger.

Today UpdateSysFiles calls m_logger.Debug on the svn output with no null check, and a comment there even says it needs a logger. The export path that vUpdate reaches for the exe/pdb binaries checks m_logger.IsDebugEnabled() without guarding for null first. GetNewFiles takes a logger parameter but still logs through m_logger in its line loop. So a SubVersion created with null crashes on all three paths. The cleanest fix is to guard each m_logger use with a null check, as other parts of vUpdate apparently already do. For GetNewFiles, I'll log through the logger passed in rather than the field, so a caller who supplies one gets output even when the instance has none.

The existing test for a working copy whose path holds a space should then build SubVersion with null and run vUpdate to HEAD for X64. The svn://svn export server is not reachable in tests, so the binary exports fail, and the test relies on vUpdate carrying on. It should assert revision 2 and the content of a.txt, then call UpdateSysFiles, and check that GetNewFiles, given a real logger, reports a.txt between revision 1 and HEAD.